When a share target is set to run after saving, the picker opens that share flow directly and never checks for trial mode. Trial users can reach Facebook, Flickr or Twitter sharing this way. Saved-target sharing should behave exactly like tapping the matching share button, including the trial restriction.

When ActionAfterSave is ShareOnFacebook, ShareOnFlickr or ShareOnTwitter, the picker adds a step to UserHistorySteps and calls the matching MainPage navigation method itself. The comment says outright that this path does not check for trial mode. The buttons have their own click handlers, which carry the trial check and probably the same history and navigation work. Because the after-save path copies only part of that work, the two paths have drifted apart. I could add a trial check inline, but that makes a third copy of the logic. Calling ShareOnFacebookButton_Click, ShareOnFlickrButton_Click or ShareOnTwitterButton_Click with this and the incoming e keeps one source of truth. I still need to confirm those handlers do not depend on the sender or the event args. OpenSharePage and the other values still leave the buttons showing.

On the Twitter side, the after-save question should be asked only while the setting is NotDefined. That way declining stores None and the question is not asked again. A test should go through each of the three actions in trial mode, save, and assert that only the not-available-in-trial message appears and the view stays on ShareSelector. The Twitter test should assert that the question is asked once and that ShareOnTwitter is stored after the user accepts.